When a grid has several footer summary formulas, an entry that sets no suffix, prefix alignment or suffix alignment picks up the values left by an earlier entry. Its footer then shows text or alignment it never asked for. Each entry should start clean.

The loop over summary formula entries declares summaryassuffix, summaryastoprefixalignment and summaryassuffixalignment once, before the loop. At the top of each iteration it resets only showasFooter, showasnumber and the index i. The comment above the declarations even states that the suffix and alignment are not reset per entry. So when one entry sets a suffix and a later footer entry omits it, the later footer shows the earlier suffix or alignment. The fix is to clear those three strings to string.Empty next to the existing per-iteration resets.

Moving the declarations inside the loop is another option. But the variables may be read after the loop, and I haven't checked that, so resetting in place is the safer step. The comment has to change to describe the new behaviour. A test should use two footer entries, the first with a suffix and alignments and the second without. It should check that the second footer has no suffix and uses the default alignment.